CompoundArithmeticNodeMode spells the same boolean operations in several ways across the codebase: AND/OR in some places, LogicalAnd/LogicalOr/LogicalExclusiveOr in others. Callers have to guess which spelling applies. The enum should have one consistent, conventionally cased naming so call sites read uniformly and stay easy to maintain.

The terminal-mapper wiring in this file passes CompoundArithmeticNodeMode.AND to IterationResetTerminalMapper.Connect, so multiple reset sources are ANDed in the ExecutionDiagram. It passes CompoundArithmeticNodeMode.OR to LoopTerminationTerminalMapper.Connect, so any one termination source ends the loop in the EpilogDiagram. Elsewhere the compiler uses LogicalAnd, LogicalOr and LogicalExclusiveOr. When the enum is consolidated into And, Or and Xor, these two call sites must follow. I could alias the old names to the new ones, but that keeps the ambiguity the cleanup is meant to remove, so I am renaming outright and updating every caller.

Semantics must not change. Reset stays AND and termination stays OR, which matches the surrounding comment. The switch that maps modes to LogicalAnd, LogicalOr and LogicalExclusiveOr still needs to cover every new name so that nothing falls through to the default branch. The CoreGen handshake code and DSPDHelpers callers change the same way. Any other references to the old member names still need a search. A test should pin down that a loop with several reset sources and several termination sources still produces an AND node and an OR node respectively.